Merging concurrent versions of DigestNotificationItem (and the other communication and logging entities) loses local edits. When a newer version is merged in, every property is overwritten with the other version's value, including properties changed locally that have not been saved yet. Separately, setting AlertGroupId by field name to a null value fails or gives a wrong value instead of clearing the field. The merge should keep local changes and take the other version's values only for untouched properties. A null value should leave AlertGroupId empty.

Right now MergeVersions on DigestNotificationItem casts the incoming entity and copies every scalar property from it: AlertGroupCode, AlertGroupId, CompanyCode, ContentData, State, Timestamp, UserEmail and the rest. It then takes the other VersionNumber. That is a blind overwrite. If a caller changed State or RetryCounter locally and a concurrent version gets merged before save, the local change is lost without any warning. InboxItem and OutboxItem have the same pattern and are getting the same treatment.

The base class already tracks per-property dirtiness through IsDirtyProperty, which takes a property name as a string. So the simplest fix is to guard each assignment with a check on that property's own name. Dirty properties keep their local value, clean ones take the other version's value, and VersionNumber is still adopted unconditionally so the next save won't conflict. I prefer this to a generic reflection-based merge because these classes already list the properties one by one, and that keeps the per-entity style. The string names must match the property names exactly, and I need to check that every one of them matches. A typo would silently fall back to overwriting.

The field-name setter for AlertGroupId calls System.Convert.ToInt64(fieldValue) directly. The backing field is nullable (long?), and Convert.ToInt64 on a null probably gives 0 rather than null, or throws, depending on which overload gets picked. Either way it doesn't faithfully represent an absent value. Checking for null first and assigning a null long? fixes it. The logging entity has the same issue with EventNumber and ExecutionTime. In the other entities, the collection serialization also has to start writing Recipients and similar lists when only RemovedIds is non-empty, so removals survive a round trip. DigestNotificationItem has nothing like that in these hunks.

Tests should cover three things. First, merging a version that differs on several properties, after locally changing one, keeps the local value for that one and takes the others, and VersionNumber always comes from the other version. Second, merging with nothing dirty copies everything. Third, setting AlertGroupId by name with null gives null, and with a numeric value gives that number.